The reminders screen has no test showing that reminders for a due project and for unapproved time entries appear and can be removed. When a project is due today and a time entry is waiting for approval, opening View > Reminders should list both next to the backup reminder. Selecting each one and pressing Remove should take it off the list and leave the backup reminder. Removing the time-entry reminder must not approve the entries, and the user should be told so. Without a test, a regression here could go unnoticed.

The reminder form, frmReminder, shows its reminders in gridReminder as groups, with each reminder in the child band of its group row. The toolbar TB has a kRemove tool that acts on the selected rows. I want to pin down the whole flow. A project P1: gets a DueDate of today, and a TimeEntry for E1 is inserted with ApprovalStatus 1 and TEPosted 0, so it probably counts as waiting for approval. The reminders should then read, in order, "1 Project [P1:] is due today.", then " Backup - There is no backup file.", then "Time Entries waiting for your approval for Employee E1". I use the exact texts the form produces, leading space included.

To read the grid I flatten each group row's ChildBands(0).Rows and take Cells(0).Text. A small shared helper does this so I can check the list before and after removal. For each due reminder I do what a user would do. I expand its parent group, clear the selection, select just that row, and fire TB_ToolClick with kRemove through the existing Click helper. I clear the selection first because the remove handler probably acts on every selected row, and a stale selection would make the result depend on the order of the loop.

Afterwards only the backup reminder should be left. The time reminder also needs a message telling the user that removing it does not approve anything. I assert that _shown holds exactly that one message, with its vbLf line breaks. This also shows that removing the project reminder brings up no dialog. Any change to the form's message text or grouping will break this test, which is what I want.